Once a new high score is set, any best-score label that first appears afterward should show that saved score, not a stale or empty value. Today only the label already on screen is checked. The best score must read the same wherever it is displayed.

In the race test that ends with a new record, the existing checks cover only the label already in the scene: the "BestScore" UILabel equals GameData.LoadHighScore() and the NewRecordBadge is active. A ShowHighestScore component that is first added after the score is saved is never exercised. It probably fills its label at start from the stored value, but nothing confirms this. Such a late label is exactly where a stale value would go unnoticed.

I am extending this test rather than writing a separate one, because the new high score is already saved at this point. I create a fresh GameObject with a UILabel, attach ShowHighestScore through Add, and assert its text equals LoadHighScore().ToString(). The check has to come before the panel clicks that hide the badge, so the state under test is the same one the first label saw. Whether ShowHighestScore needs any change to pass still needs a look.